Several small robustness problems need fixing in the main form. Cancelling the options dialog stops automatic wallpaper changes for good, because the timer is never turned back on. If the image search throws, the result count stays at whatever the previous search left. Stepping back with "previous" across a page boundary, from a page that starts less than one page size in, jumps to the wrong place instead of the matching entry on the first page. The settings file is also left open when reading it fails. Cancel should change nothing, and navigation should stay consistent.

Right now `menuItem_Config_Click` sets `timer_WallChange.Enabled = false` before showing `Form_Option`. Only the OK path does anything after the dialog closes, by saving and restarting the image fetch. On cancel the timer stays off, so a user with auto-change enabled silently loses it just by looking at the options. I'll record the timer's state before disabling it and restore that state in the else branch. I won't force it to true, because auto-change may have been off to begin with.

In `SerchImage` the catch only logs, and then the method returns `App.m_ResultNum` unchanged, so a failed search reports the previous search's count. Setting it to 0 in the catch makes a failure count as "nothing found", which matches what the plugins now do on their own failures. The settings load in the same area opens a `FileStream` and closes it only on success. If deserialization throws, the file stays open and a later save can collide with it, so a `using` block is the fix. The plugin settings loader needs the same treatment.

The previous-page branch subtracts `GetResultMax()` from `m_StartIndex`. When that goes negative, it currently jumps to `m_ResultNum - GetResultMax()`, which is the last page, and from there possibly to `m_ResultNum - 1`. That is wrong when the current page simply started fewer than one page size from the beginning: the previous entry is still near the front. The right target is offset 0 with `m_UrlIndex` equal to the overall position, `m_WallIndex`. Wrapping to the end is probably still handled elsewhere for a true start, and the single-page case needs a check that it still works.

Tests should step back past such a boundary and expect `m_StartIndex` to be 0, `m_UrlIndex == m_WallIndex`, and the status bar to show that entry's URL. They should also cancel the dialog with auto-change on and expect the timer to be enabled afterwards.